The raingauge MD and UVF readers still depend on the old Evdania import library. That library is being replaced by the Itwh import/export library, so these readers need to read rain data through the new library. Reading rain files must keep working as it does today.

Right now BeldazaRaingaugeMdFileReader overrides GetRegenImporter to return an ImportEvdaniaRegenMdCore. Its declared return type is Evdania.ImportExport.IRegenImporter, and it pulls the MD namespace in through a using directive. The UVF reader does the same thing with ImportEvdaniaRegenUvfCore. The base class BeldazaRaingaugeMdAndUvfReaderBase presumably works against IRegenImporter. If so, only the namespace of the interface changes, and the station-name and reading logic in these readers should need no change.

The simplest route is to swap the using directive to Itwh.ImportExport.MD and return ImportItwhRegenMdCore with the same filePath argument. I'd rather move over directly than add a wrapper around the old type, because the whole move is to the Itwh library. The override signature has to stay in step with the base class. That means the base class and every other Evdania reference, such as the UVF reader and the project references, have to switch at the same time, or the override won't compile. The factory that chooses a reader now takes the file path, plus the source type and time zone from Settings, so callers must set that property. A test should read a sample MD file and check that the station name and values come out the same as before.